Opening the help dialog while one is already open leaves the first dialog orphaned on screen. It also overwrites the saved GUIHitCheck state with the already-disabled state, so closing never re-enables the game's input. A second open should replace the first cleanly and keep the original state.

Right now Show in BrainsssHelpDialog always calls GUIHitCheck.StoreState(), then DisableAll(), then instantiates a fresh prefab into s_prefabInstance. A second Show does two things wrong. It drops the reference to the first instance without destroying it, and it stores a state snapshot taken while everything is already disabled. Restoring that snapshot on close would probably leave hit checks off. I want to branch on s_prefabInstance. If it exists, I DestroyImmediate it and keep the existing s_GUIHitCheckState. Only on a fresh show do I store state. DisableAll stays unconditional, which is harmless.

I could ignore the second Show instead, but replacing matches what callers expect. DestroyImmediate avoids two dialogs overlapping for a frame. The close path probably needs a look to confirm it nulls s_prefabInstance. A test should open twice, close once, and check that exactly one instance existed and that the original hit-check state came back.